When a document has no insert time, the check that compares its date against the base document's date crashes instead of running. A blank insert time on the document should be treated as midnight of its date, so the comparison still works and shows the "base document date could not be larger" error when it applies.

Right now the code builds baseDocumentDate from the dataset's DateM plus its InsertTime split on ":". It builds sanadDate the same way from AnSanad.Date and AnSanad.InsertTime, reading indexes 0, 1 and 2 of the split. If AnSanad.InsertTime is empty, the split yields only a single element, so index 1 throws, and the row never gets its date comparison. The existing comment already warns that fewer than three parts throws.

I'll guard only the document side. When InsertTime.IsNotEmpty() is true, the current hour, minute and second arithmetic stays. Otherwise sanadDate is just AnSanad.Date, which means midnight. I'm not changing the base document's InsertTime parsing, so a malformed or short value there still throws, and so does a non-blank document time with fewer than three parts. I'll update the comment to say exactly that instead of implying everything is covered.

Tests should check three things. A blank document InsertTime compares as midnight: a base time later the same day raises the error, and one earlier does not. A full "HH:mm:ss" value behaves as it does today.